The input and UI scripts use local names that hide what each value means. In SteeringWheel, the screen anchor used for alignment is called `zero` even when it sits at the right or bottom edge. The sensitivity cap is `i2`, the latest touch angle is `angle2`, and the clamped steer value is `i`. These names make the code hard to review and easy to misread when tuning steering behaviour. The wanted outcome is clearer local names throughout, with exactly the same runtime behaviour. Neighbouring scripts have the same kind of naming noise and should get the same clean-up.

In `UpdateSettings`, the code picks a base point from `ScreenpointToAlign`. Across the eight alignment cases that point ranges from (0,0) to (Screen.width, Screen.height). It then adds `relativePosition` to get `pos`. The variable is called `zero`, which matches only the TopLeft case. For BottomRight it holds the full screen size. I'll call it `anchor`, since it is the anchor that `relativePosition` offsets from. The rect and pivot lines that follow do not change.

In the sensitivity branch, `steeringAccel` starts as `steeringSensitivity` and is capped at 1.2 plus 1% of the sensitivity. The cap lives in `i2`. The existing comment already explains it as a cap, so `maxSteeringAccel` says what the comment says. The comparison (`>`) and the assignment stay identical. In the Moved touch phase, `angle2` is the angle from `getAngle` at the current touch position. It is diffed against `startAngle` and then becomes the new `startAngle`. Calling it `currentAngle` makes the start/current pairing obvious. The integer cast, the `Time.deltaTime * 30` factor and the quadrant bookkeeping stay as they are.

At the end of the GUI drawing, `i` is `angle * 0.004f`, clamped to the range -1 to 1 and passed to `gameManager.setSteer`. The name `i` looks like a loop index, which is misleading for a float steer input. `steer` fits. It also matches the GameManager side, where `setSteer`'s parameter is named `fangle` even though it receives this normalised steer value, not an angle. I'll rename that parameter to `fsteer`. The `SendMessage("setSteer", ...)` string must stay untouched, because it is a message name resolved at runtime, not a local.

I considered extracting the eight-way alignment chain into a lookup or a switch. That would change structure rather than just naming and widen the review. The goal here is readability with no behavioural risk, so I keep the if/else chain and only rename. For the same reason I leave `Screen.width / 2`'s integer division alone, even though it truncates on odd widths.

The same pass covers nearby scripts. In RotateVehicleAnimation, `num` becomes `yAngle`. In GUIManager's resize, `nratio2` becomes `nratio`, which is fine within that else-if branch's own scope. I still need to check that no other `nratio` in the enclosing scope collides. In Pedals, the loop uses `i` as the count and `tLoop` as the index. I'll swap them to the conventional `touchCount` and `i`. In LevelMenu, `um` and `large` become `pageFirstLevel` and `pageLastLevel`, including their use in the change-row condition further down the method. Every occurrence in each method must be renamed consistently. A missed one would either fail to compile or, worse, bind to a same-named field. I should check that `steer`, `anchor` and `currentAngle` don't shadow existing members of SteeringWheel.

Since nothing observable should change, testing is about equivalence. For each `AlignmentScreenpoint`, `pos`, `rect` and `pivot` should come out the same for a fixed screen size and `relativePosition`. The value sent through `setSteer` should still clamp at ±1 for angles beyond 250 degrees. `steeringAccel` should still cap at 1.2 plus 1% of sensitivity. Pedal hit detection and the set of levels listed on a page should match the current behaviour.